The study chooser's tree has no test covering how it groups chart formulas. The tree's groups should follow the groups named in the shipped Studies.xml. Formulas a chart adds itself, MAIN and DIVIDEND, should sit under the last group, "אחר". Without a test, this grouping can regress silently.

StudyTreeData builds the chooser's tree from whatever studies configuration AceFile.Instance is pointed at. By default that is probably not the shipped Studies.xml, so a test has to initialise AceFile with the test assembly's directory, where the shipped file is presumably copied. Then the grouping comes from that file and not from a fallback. I reset it with Init(null) in a finally block so other tests that rely on the default state are not affected, even if an assertion fails.

The test pins down three things. The first group contains RATES, which proves the file's groups are used. The last group's text is "אחר". That last group holds exactly DIVIDEND and MAIN. I compare them sorted so their order inside the group doesn't matter. I check membership and the fallback group rather than the whole tree, so adding studies to the file later won't break the test.